The battle zone boundary walls are drawn at a fixed world height, spanning absolute Y from -20 to 50, no matter where the zone's block sits. A zone placed high up or deep underground therefore shows its wall in the wrong place or not at all. The wall should follow the block's own height, reaching from a bit below it to well above it, so players can see the boundary wherever the zone is.

Each boundary segment in BattleZoneRenderer is built as a quad from x0/z0 to x1/z1. All four vertices are colored 0xAA44CCFF, and two triangles index from baseIdx. The horizontal extents already come from the zone geometry. The vertical extents are hard-coded to -20 and 50, and the comment says that is absolute world height. That is the bug: the Y values ignore pos, which the code already has for the block, so the wall only lines up for zones near ground level.

I'll compute y0 = pos.Y - 20 and y1 = pos.Y + 50 once and use them for the bottom and top vertices. This keeps the same 70-unit span and the same offsets, just anchored to the block. The UV layout stays the same (V = 1 at the bottom, 0 at the top), and so do the color and index order, so texturing and winding don't change. I'll also correct the comment so it stops describing absolute heights. A test should place a zone at a non-zero height, for example well above 50, and check that the generated vertices' Y values are pos.Y - 20 and pos.Y + 50.